The using block at the top of this measurement source file has grown cluttered. Many namespace imports are no longer referenced, and Keysight.SA.InstConfigInterfaces is imported twice. The clutter hides which dependencies the file really has, adds compiler and IDE noise, and ties the file to assemblies it does not need. Trim the imports to what the code actually uses, with no change in behaviour.

The file imports a long list of namespaces, among them BriroDor.Controls, Tmas, SaResources, DataDictionary.Common, BamManager, EventManagerService, MAC.PhysicsData, BebopServer, InstConf, Vsa.Tracing, Dsp.Graph, Graph.DrawEngine.TraceControls and Dsp.Backus. Keysight.SA.InstConfigInterfaces appears twice. My aim is to drop the directives that nothing in the file resolves through. I also want to remove both InstConfigInterfaces lines rather than keeping one, on the assumption that the file needs no type from that namespace. I am doing the same cleanup across sibling files, so the approach is consistent. Unused directives are harmless at runtime, but they obscure the real dependency surface and make later moves of those assemblies harder.

The risk is a removed namespace that still supplies a type, an extension method, or a name used inside a conditional-compilation block. Extension methods are easy to miss because nothing in the code names the namespace. I rely on the compiler to catch this, and I keep every alias (PushCountdownMessageEventArgs, StackHelpers, GraphDict, MeasurementName) and every import still in use. The check is a clean build of every configuration that compiles this file, with no new unresolved-name errors. Existing tests should pass unchanged, since nothing executable changes.